The LegacyStaging plugin does not build against the current Portable.Core API. It reports its UI and target platform as `PlatformType.Window`, which no longer matches the enum. It also carries a stale using directive. The plugin should compile cleanly and keep reporting Windows for both platform queries.

Right now `GetUserInterfacePlatformType` and `GetTargetPlatformType` both return `PlatformType.Window`. I need to confirm it, but the enum probably names the value `Windows` now, so this plugin no longer compiles. That fits the wider cleanup going on across the other plugins, where stale usings are being dropped and ambiguous names fully qualified. The `BribeRix.Provisioning.Portable.Core.Extensions` import looks unused in this file, so I'll remove it along with the enum fix rather than leave a dangling reference.

I'm changing both returns to `PlatformType.Windows` and not adding an alias or a second enum member. Keeping two spellings for one value would only invite the same drift again. I should still search the solution for any remaining `PlatformType.Window` uses in other plugins.

A test should check that both methods return `PlatformType.Windows`. A successful build of the plugin is the main check.